ChunksConverterFactory has no managed entry for asking the native factory which chunks converter goes with a MIDI file format. Callers need to pass a MidiFileFormat and get the matching IChunksConverter back, or null when the native side returns none. Without this, format-based conversion cannot be reached from managed code.

Right now the ChunksConverterFactory wrapper has only a pointer constructor, so I can't pass a format in and get a converter back. The native method is static and takes MidiFileFormat, which is a value type. So I pass the address of the local format in a one-slot stackalloc argument array, not a boxed object, and I pass 0 as the instance. This follows the pattern the same project uses for the CompressionPolicy setter and the SmpteTimeDivision constructor. After the il2cpp_runtime_invoke call I raise any native exception. A zero result has to come back as null instead of an IChunksConverter wrapper around a null pointer, because callers will test for null.

A test should stub the native body and check two things. First, it receives a zero instance and the exact format value for each call. Second, the first call returns the converter's pointer and a later call that returns zero gives null. Using formats 2 and 1 together with the existing multi-sequence converter test makes this clear.